The ServiceTalbeNia client does not compile against the data model and parameter types the project references. Its method signatures, local variables and casts name a `BELRATODataModel.DataModel` namespace and an `IKCOM.BELRATO_BasicParam` type. The referenced assemblies use `KCOMDataModel.DataModel` and `IKCOM.KCOM_BasicParam` instead. Until these match, nothing that uses the client can build, so document info, document item info and user data cannot be fetched. Callers should be able to pass the real parameter type and get back the real entity types (DOCINFO, DOCUMENT_ITEM, MEMBER). The calls should behave exactly as before.

The client class wraps `base.Channel` in three forms: a blocking call, a Begin/End pair, and an event-based Async variant built on `InvokeAsync` with OnBegin/OnEnd helpers. For GetDocInfo and GetDocumentItemInfo, every form takes an `IKCOM.BELRATO_BasicParam`. They return `BELRATODataModel.DataModel.DOCINFO` or `DOCUMENT_ITEM`. GetUserData returns a `List<BELRATODataModel.DataModel.MEMBER>`. The OnBegin helpers cast `inValues[0]` to `IKCOM.BELRATO_BasicParam`. The OnEnd helpers store the result in a local of the old entity type before wrapping it in an object array. None of these names resolve against the data model and IKCOM types the project now references. Those types live in `KCOMDataModel.DataModel` and are called `IKCOM.KCOM_BasicParam`. That is the whole cause: the class names types that are not there.

I could add `using` aliases, or a shim namespace that maps the old names onto the new ones. That hides the mismatch instead of fixing it. The class also spells every type fully qualified throughout, so an alias would sit oddly next to the rest of it. The direct fix is to rewrite each fully qualified reference to the `KCOM` names. The class keeps its own `BELRATO.ServiceTalbeNia` namespace, and only the referenced types change. No logic changes: each method still forwards to `base.Channel` or to its own Begin/End method, and returns the same value.

The edge cases sit in the casts. `OnBeginGetDocInfo` and `OnBeginGetDocumentItemInfo` pull index 0 out of an object array with a direct cast. After the rename they accept an `IKCOM.KCOM_BasicParam` or null, and throw InvalidCastException for anything else. That matches today's behaviour with the old type. The comments that name the parameter type have to follow the rename, or they would describe a type that no longer exists. The blocking and End methods still throw whatever the channel throws. A faulted channel still makes every later call on the same client fail. A null list from GetUserData still passes through as a null element in the result array.

This class is partial, and the other parts have to change in the same way or the build stays broken. GetPublicSymbolList and GetPreRevSelect return lists of `SYMBOL_PUBLIC` and `DOCUMENT_ITEM`, and need the `KCOMDataModel` names. So do AddMarkupInfoVersion, AddMarkupData and SaveCheckList, along with the SaveCheckList cast at slot 2. One part also writes the base class as `ClientBase<ServiceTalbeNia.ServiceTalbeNia>`. The rest of the class already writes `ClientBase<ServiceTalbeNia>`, so that part should be brought in line. It also repeats the `DebuggerStepThrough` and `GeneratedCode` attributes on its partial declaration, and those need a look. I also need to check the service contract interface and any XAML or code-behind callers, because they probably still name `BELRATO_BasicParam` or `BELRATODataModel` types.

Then there is the wire format. Renaming CLR types can change the data contract names and namespaces that WCF serialises, unless the types declare them explicitly. I should compare the `DataContract` attributes on the `KCOMDataModel` entities with what the service expects. If they differ, the client would compile but receive nulls or faults at run time.

A test should first confirm that the solution builds. Beyond that, it should call GetDocInfo, GetDocumentItemInfo and GetUserData against a stub or test service, through both the blocking path and the Async path. It should check that the returned objects are `KCOMDataModel` instances with their fields filled in, which proves serialisation still lines up. A second check should pass a wrong type through the OnBegin path and confirm it still fails the cast in the same way.